Public emergency reports from the Android app currently send the user's observation as the whole note, with no reference. The backend street-lighting request expects the note in a fixed delimited layout, so it cannot read the reference or the observation correctly. Reports should arrive in that layout with both included.

Right now the public emergency report builds its request object and sets `Nota` to the raw `observation` string. The reference the user enters never reaches the note. The street-lighting request on the receiving side reads the note as four fields joined by "#/#": lights, power, reference, observation. A bare observation probably gets read as the lights field, and the real reference and observation come out empty.

I could add new fields to the request model. But the receiver already parses `Nota` in this shape, so the smallest fix is to build the note in that format here. This screen has no lights or power values, so those two slots stay empty strings, with reference and observation in the last two positions. `string.Join` keeps the delimiter count fixed even when the values are empty. It would still break if `reference` or `observation` contains "#/#" itself, so that case needs a look. I'll add a comment naming the field order so the slot positions aren't guessed at later. A test should pin the exact note for a known reference and observation, including when both are empty.